Across the sign preview code, the same values go by different names. The pending pose's rotation is "turn" in one place and "direction" in another, and scale and offset variables have terse or misleading names. Readers have to work out each meaning again, so the names should be consistent and say what they hold. Behaviour must not change.

In ContentPreview, the out parameter from s.PendingPose is called turn and is then used to place each text canvas copy. It offsets the copy by turn times (offset plus a forward step) and sets its rotation to turn times local. Another caller names the same out value direction. That reads like a vector rather than a Quaternion, and the two names make it look as if the call returns different things. I am naming it rotation everywhere, which matches Unity's SetPositionAndRotation. Elsewhere I replace short names like s, kk, them/us and q with root, scale, partScale/signScale and point.

This is only a rename inside the method bodies. No signatures change, and a local comment still says "place and turn", which I can leave. I need to check that no rotation or scale identifier is already in scope where I introduce it, so nothing gets shadowed or clashes. Existing behaviour is the test: the preview copies should still sit at the same pose, and the project should build without warnings.